The breakable fence script is hard to read because of its naming. The field that holds the spawned fragment root is called `fragmentd`, which is easy to misread as a typo. The fragment cleanup and collider removal methods copy each fragment's position into a throwaway local called `vector` and compare it against a level low point stored in a local called `num`. I would like these renamed so the code says what it means, with no change to how fences break, drop colliders or clean up fragments. This is a readability pass so later fixes to this script are less error-prone.

Today `BreakableFence` instantiates the `fragments` prefab once, while the fence is not yet broken. It stores the result in a private `Transform fragmentd`, sets that object's layer to 2 (Ignore Raycast), copies the fence's local scale to it, and collects the children of its "fragments" child into `allFragments`. Later, `removeColliders` reads `MainGame.GetInstance().m_fCurrentLevelLowPoint` into `num`. It destroys any fragment whose y is below `num - 25f` and removes it from the list. A second method does the same walk after `timer > waitForRemoveCollider`, destroying the `Collider` of any fragment below `num`. Both cleanup paths destroy `fragmentd.gameObject` and the fence itself: one when `allFragments` is empty, the other when `timer > waitForDestroy`.

The behaviour is fine. The problem is legibility. `fragmentd` reads like a typo of `fragment`, which is confusing next to the loop variable `fragment` and the prefab field `fragments`. I'll rename it `fragmentRoot`, since it is the parent of the whole fragment hierarchy. `num` becomes `lowPoint` to match the source property. The `vector` temporaries add nothing, so I'll compare `t.position.y` directly. `t.transform.position` on a `Transform` is the same as `t.position`, so this is a pure simplification.

I'm deliberately not fixing anything else here. One example is that `removeColliders` calls `allFragments.Remove` and `Destroy` while iterating the child transforms. `Destroy` is deferred to end of frame, so the enumeration likely still works, but that deserves its own look rather than being slipped into a rename. The comparisons `< lowPoint - 25f` and `< lowPoint` stay exactly as they are. The comment about a -10 low point giving -35 still holds.

The field is private, so the rename should stay inside this file. I should still grep the project in case anything reaches `fragmentd` by reflection or string name. A nearby cleanup removes the redundant `(float)` cast on `speed` in `SawRotator`. That only holds if `speed` already converts implicitly to float, which I should confirm. For testing there is no logic change to pin down. A play-mode check should still confirm three things: a fence breaks into fragments, fragments lose colliders below the low point, and fragments more than 25 units below the low point get destroyed, with the root and fence destroyed once all fragments are gone or the timer expires.